The change-tracking state names are inconsistent across the solution. The phone automation editor marks new records as "Created", while the lead grid shows those same rows with an "Added" icon. Unchanged rows are called "Unchanged" in some places and "Unmodified" in others. That makes the save paths, comments and tests hard to read side by side, and easy to get wrong. I want every screen, including phone automations, DDI, user licences, leads and employees, to use one vocabulary for a record's state: Added, Modified, Deleted and Unchanged. Save and change-detection behaviour must stay exactly as it is today.

In the phone automation view model, the new-automation path builds a PhoneAutomation with ObjectState.Created. The save routine calls CreatePhoneAutomation when the state is Created and otherwise sends the automation as an update. AddExtension and AddAction both seed their rows with Id 0 and Created. HasChanges already compares against ObjectState.Unchanged, so this one file mixes the two vocabularies. Other screens show the same drift. The lead grid maps Created to "Added.png", and the employee dialog writes ObjectState.Unmodified. The cause is naming, not logic, so the fix is to settle on Added, Modified, Deleted and Unchanged everywhere.

I'm renaming the state rather than adding an Added alias next to Created. An alias would leave two spellings that compare equal, and new code could still pick either one. Across the view models, every comparison against the old name has to move at the same time, so that no branch quietly stops matching. Here that means the create-versus-update test in the save routine and the new-row defaults in AddExtension and AddAction. I'm also rewording the comments that explain those branches so they use the new name. The enum definition and any serializer or API that might carry these states by name still need a look. If a state travels as a string, the rename changes what goes over the wire.

What matters to pin down is that behaviour is identical under the new names. A fresh automation must still go through CreatePhoneAutomation rather than an update. Calling AddAction or AddExtension must make HasChanges true. The existing DDI test already checks that an edited new row keeps the Created state, and similar checks belong on the phone automation save and change-detection paths.